After deleting a snippet or a folder, the snippet view model does not reliably tell the UI that the "no snippets" or "no folders" state has changed, so empty-state placeholders can go stale. After an import reloads the folders, the selected folder can still point at an old instance that is no longer in the list. Both should stay consistent with what is shown.

At present, LoadFolders rebuilds Folders with new instances and picks Folders[0] only when SelectedFolder is null. Any existing selection therefore keeps pointing at a stale object that is not in the collection. This happens after ImportSnippets, and after the data-changed handler when the remembered Id no longer matches. Separately, snippet loading returns early when SelectedFolder is null without raising IsSnippetsEmpty. Deleting a snippet or moving it away also never announces IsSnippetsEmpty. After deleting a folder, SelectedFolder is cleared, but the empty states are never refreshed.

I'll have LoadFolders always reassign SelectedFolder: the new instance with the same Id, or else the first folder, or null when there are none. This is simpler than patching each caller to re-match by Id. The folder-deletion path gets a RefreshEmptyStates call. The snippet delete and move paths raise IsSnippetsEmpty after RefreshFolderBadge. The null-folder early return raises it as well. The comments in the data-changed handler and in the import path need updating to match. The test should record PropertyChanged names across delete-snippet and delete-folder and check that both empty flags are raised. It should also assert that after import SelectedFolder is contained in Folders.